The card transactions list shows nothing useful for a chip-and-pin payment taken offline. A row should show when it happened and how much it was, so a driver can see pending card payments. The current-devices list has the same problem for Bluetooth devices: each row should show the type icon, the name and the address.

The card transaction class exposes a text summary of itself through a method that builds an info string. It does not override GetTableData, so whatever the list view gets from the base class is probably empty or generic. I'll override GetTableData to return two string columns. The first is the time, converted with ToLocalTime and formatted by the current Locale's ToDateTimeString. The second is Total passed through ToMoneyString, which keeps currency formatting in the locale. Bluetooth devices get a matching override with an image column named after the type plus ".Icon", then text columns for the name and the address.

In the existing offline chip-and-pin test, after the transaction is queued and ExternalCardOfflineTransactionsPending is set, I'll check the columns. The first should equal the locale-formatted local time. The second should end with "12.50". I use EndsWith because the currency symbol depends on the locale.